If I turn the sound off and back on in the level settings menu, music plays again once the menu closes. But when the game is loaded again, the saved preference still has music off. Restoring sound should also save music as on, so the choice lasts across sessions.

Today, HideMenu in LevelSettingsMenuEventListner sends UNMUTEMUSIC to the GameManager and sets UserPrefs.isMusic to true, but it does not save that. The muted state was already saved earlier, probably by the menu's Start and its sound buttons. So the preference on disk stays muted while the value in memory says music is on. After a reload, UserPrefs.Load brings back the stale value. The smallest fix is to call UserPrefs.Save right where the music is restored. Saving everywhere on close would be broader and could overwrite other settings.

The existing test should now follow the real path. It calls ToggleSound first and checks that AudioListener.volume is 0. Then it calls UnmuteSound and checks that isSound is true and musicSource.mute is still true while the menu is open. Next it calls HideMenu, after which the music is no longer muted. Finally it resets the host, calls UserPrefs.Load, and asserts that isMusic is true.